The card catalog page needs its list entries to match the controls row above it. Each card's name and description should use the same light ink and muted grey as the controls, so the page looks like a single piece. Today those two colors are private to the controls class, and nothing else can use them.

CardCatalogControls keeps its palette as private static readonly fields: Ink, Muted, Accent and FieldColor. The new catalog view builds one entry per card with a name text and a description text. It also adds a "no match" message. The names should be drawn in Ink and the descriptions and message in Muted. Because the fields are private, the view can only copy the RGB values. Copies would drift apart the first time someone changes the palette.

I'll widen just Ink and Muted to internal and leave Accent and FieldColor private, since nothing outside needs them yet. A shared palette class is another option, but it would move more than this step needs. Both classes are internal sealed in the same plugin, so internal is wide enough. The color values stay exactly as they are. The view refers to them as CardCatalogControls.Ink and CardCatalogControls.Muted. A check can confirm that the entry name texts use Ink and the description texts use Muted.